The ZSRR1 attachment validator in the V010 DDD rules still reports its advisory findings with the old `Warning` severity. It also gates its register lookups on the old `Server` validation mode. The project is moving to a severity scheme that separates critical from non-critical findings, and the server-side mode is now called `BackEnd`. This validator needs to use those names. Its advisory messages should still surface as non-blocking findings, and the RDZ and person-register checks should still run only on the back end. Nothing else about what is reported should change.

Right now the ZSRR1 validation adds several messages with `ErrorType.Warning`. These are the unconditional notice about excluded sectors and firms in difficulty, the check that the taxpayer's `CommunityCode` falls in a problem area over a window starting twelve months before the period start, and the settlement/community check over a window extending twelve months past the period end. Inside the per-row loop, a block guarded by `ValidationMode.Server` calls `RdzfoDataManager.CheckDs` on the row's tax number. It then adds `Warning`-level property errors on `TaxNo` in three cases: the tax number is not a natural person, the person is under 16 at the period end year, or the person is missing from the register.

What drives this is a vocabulary change in the shared severity and mode types. The sibling validators in V009 and the ZSRR2 validator in V010 are being moved to the same scheme. There, `Warning` becomes `NonCritical` and `Error` becomes `Critical`. This file has to follow, or it will either stop building or keep using names the rest of the codebase no longer uses. I should confirm whether the old enum members are being removed or only kept as aliases. Either way, leaving this file on the old names would make the V010 rules inconsistent with each other.

The mapping is a straight rename with the same meaning. Every message here is advisory: none of them is meant to stop a submission. So each `Warning` becomes `NonCritical`, and none of them should be promoted to `Critical`. I'm not changing any message text, not even the existing typos like "regijii" or "ZSSR-2", because downstream consumers or tests probably match on these strings. The mode check changes from `Server` to `BackEnd` for the same reason. It marks the context where the external register managers are reachable, so the lookups keep running only there. Everywhere else the row still gets only the length, checksum and self-equality checks. The comment above that block describes this as "server mode", which still reads correctly as a description.

I'm leaving the structure alone. The period windows stay exactly as they are: start minus twelve months for the community check, end plus twelve months for the settlement check. The `.Value` reads on `PeriodStart` and `PeriodEnd` also stay. Their null behaviour is a separate concern from this rename.

Beyond this file, every other use of `ErrorType.Warning`, `ErrorType.Error` and `ValidationMode.Server` across the validation projects probably needs the same treatment. I'll search the solution for remaining references rather than assume the V009 and ZSRR2 files are the only ones. Anything that reads severities back out also needs a look, such as result serialization or UI mapping. If it switches on the enum by name or by underlying value, the rename must not change how these messages are categorised.

Tests should confirm three things. First, validating any ZSRR1 attachment yields the unconditional sector notice with `NonCritical` severity. Second, the community and settlement failures produce `NonCritical` object and property errors with unchanged text. Third, `CheckDs` and the age and register checks run only when the mode is `BackEnd`, with their `TaxNo` errors also `NonCritical`, and in other modes none of these register-based messages appear.